The scrolling caption on the DOALabel moves on every paint instead of on every timer tick. Anything else that repaints the control, such as resizing it, hovering over it or another window uncovering it, pushes the text forward as well. The scroll speed then changes with how often the control happens to be redrawn. The caption should advance a fixed step only when the timer ticks, so it scrolls at a steady rate whatever else repaints it. The brushes made in each paint should also be released.

Right now OnPaint calls one of the Move* helpers, picked by the moving direction, and each helper shifts pointX or pointY by 2 in its else branch whenever the text has not yet passed the wrap edge. The comment in the right-to-left case even says that each paint, not each tick, moves the text. timer1_Tick only calls Invalidate and Update. Any extra paint from resizing, hovering or exposure therefore advances the caption too, so the speed depends on paint traffic and not on the timer.

I'll add a protected `_tick` flag. timer1_Tick sets it before Invalidate and Update, and OnPaint clears it once the Move* helper has run. Each helper's stepping branch becomes `else if (_tick)`, so a paint that no tick asked for draws the text where it already is. The wrap-around branches stay unconditional. A paint-only resize that leaves the text beyond the edge still snaps it back, which seems harmless. I prefer this to moving the position arithmetic into the tick handler, because the helpers use iRect and txtRect, and those are only current during paint. Update forces a synchronous paint, so the flag is consumed by the paint that tick triggered. If Update paints nothing, for example while the control is hidden, the flag stays set until the next paint, and that paint makes the step. I'm also disposing the two SolidBrush objects made on every paint.

Tests need to raise timer1_Tick through reflection and then paint. They should pin down that one tick moves the trailing edge by exactly the step and that the wrap-around still brings the caption back within a few blank ticks. A test that calls Paint twice with no tick in between should show the caption not moving.